A Category can currently be loaded only by its Guid, so a lookup can return a category that belongs to a different company. Callers that work within one company need a way to load a category by its Guid and its owning company together, and to get no result when the two do not match. Group and UnitOfMeasure need the same kind of lookup.

Right now Category offers loading by code, name, root flag and Guid. The Guid lookup passes a single "Guid" parameter to Load under the "ByGuid" filter name, so nothing in it checks the company. I want a second constructor that takes the Guid and a company Guid and sends both through the existing filter dispatch. That means a new Filter member, a case in the switch that requires exactly two arguments and passes "Guid" and "CompanyGuid" as named parameters, and a filter-name constant next to the others. I could filter by company after a Guid-only load, but the filter-name pattern already supports several parameters (ByExternalReference elsewhere passes three). Putting the check in the query keeps one round trip and matches how Group and UnitOfMeasure are getting the same lookup. Category's enum uses explicit numbers, so the new member gets 5 and ByGuid needs a trailing comma.

The data layer probably needs a matching "ByGuidAndCompanyGuid" query for Category, and that still needs a look. A test should check that a matching Guid and company pair loads the category, and that a Guid paired with another company's Guid loads nothing. It should also check that calling the filter with the wrong number of arguments throws the WRONG_NUMBER_OF_PARAMETERS exception.